The hazard test stops once the void has dented the LFO's integrity. It never checks what happens when the pilot flies into a kill zone: that Ann's death reaches the screen and she loses her LFO. The antibody test's name also seems to credit the gun when the kill probably comes from missiles.

Right now the hazard test spawns `Level.voidPrefab` at the LFO's position and throws away the returned object. It runs 0.2 seconds and asserts that `controller.integrity` fell. To go on to the kill-zone case I need a handle on that void so I can destroy it first. Otherwise its damage would keep running and I couldn't tell which hazard did the killing. `Object.Instantiate` returns an `Object` here, so I cast the result to `GameObject`. Then I move the LFO to (0, 50, 1600), which I expect sits inside one of the map's kill zones; that still needs checking against the map setup. I run 1.2 seconds.

The test should pin down two things. "Ann died" must appear in `Host.lastScreen`, and `PlayerInfos.IsLFO()` must turn false. Together these show the death is both reported and applied. While I'm here I'm renaming the antibody test so its name says missiles instead of the gun, to match what probably kills the antibody. `System.Linq` looks unused in this file, so I'm dropping that import.